The stored-procedure dispatch, pick-detail save and SQL-upgrade code in this application service is hard to read. Locals carry vague or misleading names: `dic` for a procedure's parameter catalog, `tems`/`tem` for parameter lists, `parameters1`, `INIUpdate`, and `length` for a string that holds truncated SQL. The private check `CanExcute` is misspelled, and there is a stray `;;` plus some redundant parentheses and temporaries. I want names that say what each value holds and a corrected spelling, so the code is easier to maintain. Behaviour, SQL text and error messages must stay exactly the same.

Right now the dispatch method builds an `exec {procedureName}` statement. It loads the procedure's input parameters from sys.procedures LEFT JOIN sys.parameters into a DataTable named `dic`, and collects SqlParameters into a list named `tems`. `dic` suggests a dictionary, and a few hundred lines later another method uses `dic` for a real dictionary, keyed by SqlParameter arrays with exec text as values. The two meanings under one name are confusing. `tems` says nothing. I'll call the DataTable `procedureInfo` and the list `sqlparams`. `sqlparams` is already the name used for parameter collections in the sibling price-print service, which I'm cleaning the same way, so the naming will match across both.

`GetProcedureInfo` has the same issue on a smaller scale. It names its array `tem`, puts the GetData result into a local `rows`, and returns that local on the next line. I'll name the array `sqlparams` and return `DBHelper.GetData(sql, sqlparams)` directly. The query and the `pr_name` parameter stay untouched.

In the pick-detail save loop there are two arrays, `parameters` for the insert path (flow_id == 0 and org_real_qty == 0) and `parameters1` for the update path. Naming them `insertParameters` and `updateParameters` makes each `dic.Add` read clearly. I'm not renaming the dictionary in that method, because that `dic` is a genuine dictionary and renaming it would widen the change for little gain. In C# a nested local cannot reuse a name already declared in an enclosing scope of the same method, so I need to check that the new names don't clash with anything else in that method. The compiler will report any clash.

In the upgrade path, `INIUpdate` records each file that ran without throwing, and the method returns whether its count equals `files.Length`. `executedFiles` describes that. In `ExecuteSqlFile`, the catch block stores the SQL, cut to 200 characters plus " ...", in a variable called `length`, which reads like a number. `shortSql` fits. The exception text, "数据库升级异常！" followed by the script path, SQL and error message, must stay character-for-character the same. I'll also drop the doubled semicolon after `String.Join` and the extra parentheses around `data[paramName].ToList()` before `ToDataTable()`. Neither changes evaluation.

`CanExcute` becomes `CanExecute`. It is private and always returns true, so it changes no behaviour. The only callers I know of are the two in `ExecuteSqlFile`: the flush inside the loop and the final flush after it. Both need the new name. A project-wide search is still worth doing in case something refers to it by string, which is unlikely for a private method. Nothing public changes signature. The SQL strings passed to `exec`, the `@name = @name,` fragments, the table-valued `tbl_` handling with `TypeName` taken from `type_name`, and the null-versus-array choice for `parameters` all stay as they are.

Because this is a rename-only cleanup, tests should confirm that nothing changed. For the dispatch method, a test should check that the generated exec text and the SqlParameter set (names, structured type for `tbl_` entries, type name) match the current output. It should also check that an unknown procedure still throws "获取对应存储过程失败". For the upgrade, a test should check that it returns true when every script runs. When a script fails, the error should still contain the path and the SQL truncated at 200 characters with " ...".